When the job queue is disabled, the update command shows an error saying jobs can't be processed. It then submits the jobs anyway. The command should stop after showing that error and submit nothing, so the message matches what actually happens.

Right now the handler checks Document.JobQueueOptionsCache.Instance.JobQueueEnabled. When that is false it calls Library.ShowError with the IDS_UPDATERTQ_ERRORDLG_JOBDISABLE text and title. It then falls through into the rest of the try block, which refreshes the selected versions, drops duplicate file masters and goes on to queue jobs. The comment above the check even admits that execution continues. So the user is told the queue is disabled, and jobs are still submitted.

The smallest fix is to return right after ShowError. I'm not wrapping the rest of the body in an else, because an early exit keeps the later code flat and puts the guard at the top. I'll rewrite the comment to say the command ends without submitting jobs. Returning from inside the try is harmless. Any finally or cleanup after this point still needs a look to confirm nothing expects the refresh to have run. A test should confirm that with JobQueueEnabled false the error appears once and no jobs are queued. With it true, behaviour should be unchanged.